The GeoCode field is required for the wrong inspection type. It is enforced for NTEP inspections, but the form shows GeoCode for the initial factory inspection. Users who run that inspection can leave it blank, and NTEP users may be asked for a value they cannot see. The requirement should follow the inspection type where the field appears.

The validator applies two GeoCode rules. A length rule always runs and allows 0 to 3 characters, failing with "GeoCodeLength". A NotEmpty rule runs only when TypeOfInspection?.Value equals CertLaunch.InspectionType.NTEP. The field is shown for the initial factory inspection, so that condition checks the wrong enum member. It may even come from a different enum than the one TypeOfInspection holds, which I still need to confirm. I'll change the condition to compare against TypeOfInspection.InitialFactory_A1 and update the comment so it names the type that shows the field. I'll leave the length rule alone.

The null-conditional still covers the case where no inspection type is chosen yet. In that case the required rule doesn't fire, and I want to keep that. I should also check whether the view's visibility logic for GeoCode uses the same member, so the two can't drift apart. Tests should pin four things: InitialFactory_A1 with an empty GeoCode fails. NTEP with an empty GeoCode passes. A null type passes. Four characters fail under any type.